The typed row class for the vending proportions table in DsArticulosTPVVending carries a pile of per-column null helpers that nothing in the application appears to use. These are the setters that write DBNull into Cod_Articulo and Descripcion, plus check-and-set pairs for Num_Proporcion and PVP1 through PVP5. They make the dataset code longer and harder to read, and they suggest those columns are meant to be nulled from code. The wanted outcome is a leaner row class that keeps only the null checks for Cod_Articulo and Descripcion, with behaviour otherwise unchanged, in line with the same pruning in the other typed datasets.

Right now the ProporcionesVending row class exposes an Is…Null function and a Set…Null sub for Cod_Articulo, Num_Proporcion, Descripcion and PVP1 through PVP5. Each setter writes Global.System.Convert.DBNull into its column, and each check calls IsNull on the column. Most of these look like leftovers. They stay compiled in because the typed dataset keeps them, not because any caller needs them. The same kind of cleanup is going on in other typed datasets, such as DsPerfilesArticulos and DsParametrosHandyTPV. So I'm treating this as one step in a wider effort to cut the typed row classes down to what is really used.

My plan is to keep IsCod_ArticuloNull and IsDescripcionNull and drop everything else in that block: the setters for Cod_Articulo and Descripcion, and both members for Num_Proporcion and PVP1–PVP5. I keep those two checks on purpose, because reading code probably guards against a missing article code or description. I could instead mark the members obsolete or leave them alone, but deprecation adds warnings to generated code for no gain. The column definitions and properties on the table stay as they are, so how data loads and binds does not change.

The risk is a caller somewhere else in the project that still calls, for example, IsPVP1Null or SetNum_ProporcionNull. That caller would stop compiling. Before I finish I still need to search the whole solution for every removed name, including late-bound or reflection use and designer files. If the matching .xsd regenerates this class, it could bring the members back. I need to look at whether the schema or the generation settings should change as well. The build is the main test: a clean compile shows no early-bound code references the removed members. A small test that fills a ProporcionesVending row, with Cod_Articulo and Descripcion set and then left as DBNull, should confirm the two remaining checks still report correctly.